In the user-or-page selector set, the picture column is built wrongly. It points at the top-level "picture" node, which is an object, not the image URL, and it is labelled with the raw path. The image renderer therefore gets no usable URL. The column should hold the nested URL and be headed simply "picture".

In SELS_V3.USER_OR_PAGE, the picture entry is built as SelectorXPath(expr_XPath:"picture", expr_Name:"picture/data/url"). It selects the top-level "picture" element and names the column "picture/data/url". The path and the display name are swapped. ImageColumnRenderer.Global is handed the whole picture object instead of the URL string, so the image probably never renders, and the column header shows the path text.

The fix is to swap the two named arguments: the XPath becomes "picture/data/url" and the name becomes "picture". Renderer and Type stay the same. I keep the named-argument constructor rather than switching to the property-initializer style used for "id", so the entry is changed as little as possible. I should grep for any code that looks up the column by the old "picture/data/url" name, since that lookup would now need "picture". A test should run the selector against a sample user or page node and check that the "picture" column holds the URL string. It should also cover a node with no picture data.